The portal's Ninject composition root has no per-session bindings for the maintenance, SCST, active-call and active-device services. Portal pages and controllers that need them cannot be resolved. Each should resolve per user session, the same way the other management API services already do.

The App_Start composition root registers management API services through BindToService, passing a factory that builds each implementation from context.ClientFactory. Users, relationships, DECT and DECT handsets are already bound this way. IMaintenanceService, IScstService, IActiveCallService and IActiveDeviceService have no bindings, so anything that depends on them fails to resolve. I'm adding four more BindToService calls in the same block. Each news up its implementation with context.ClientFactory, so it shares the caller's session client the way its neighbours do.

The licensing alerts further down take a different route, using the singleton management service together with the current session, as the comment there says. That suits alerts and not these four, which each call the API for a single user. These bindings belong with the per-token group. Before I write them, I need to check three things. First, that the four implementations take a single client-factory constructor argument. Second, that their namespace is imported, since I refer to them unqualified and not through ManagementAPI.Services.Implementation like the DECT ones. Third, that the consuming pages exist. A test should resolve each interface from the kernel under a session context and assert that it gets the expected concrete type.